The sound tests start map_101 by loading its scene directly, which skips the main menu and the level map a player goes through. Now that the level map exists, the mute tests should reach the map the way a player does, so the saved mute choice is exercised along the real path.

Right now SoundServerTests calls Play.Start with map_101, which drops straight into the level. The mute test taps Mute, then copies the prefs file to a new path. It starts map_101 again and checks that SoundServer.SINGLETON.IsMute and the volume_off icon survive. Any setup that the main menu or the level map does on the way is skipped. The other play tests are moving to the shared Levels.Play helper, which goes through MenuIni's Play button, taps the map on SKing, and presses Play in the preview. It also unlocks the map first, so map_101 is playable on a fresh save.

I'll swap both Play.Start calls for Levels.Play("map_101") and leave the rest alone. The Play.Wait(3f) after each call probably still holds, because the helper returns once SGame is loaded. The test should still pin down that the mute choice is read from the copied file on the second run. That now also covers passing through the menu scenes, which could probably reset or reread sound state, though that still needs a look.